The firmware install screen has path and config problems. While waiting for media, it polls for packages without the current install configuration, so it may not find packages where the config says to look. The package-info log path and the proceed-marker path also do not match what the rest of the install expects. Packages should be detected reliably, and the marker and log files should land where they are expected.

WaitingForMediaInsert_Tick calls Program.SearchForPackages(null) every second. Other parts of this form work from installConfig, such as m_MediaName and m_LogDir, so passing null probably makes the search ignore the configured media and paths. Passing installConfig lines the polling up with the rest of the install. I still need to check that installConfig is set before the timer starts, because a null there would put us back where we began. When the installer name is recorded, the code joins m_LogDir and "\\ROOTPACKAGEINFO.TXT". If m_LogDir already ends in a backslash, as the config probably provides, that gives a doubled separator. I'll drop the leading backslash and rely on the config's trailing one.

The proceed marker is created at "\\temp\\.fwinstall_proceed". I'll change it to "\\Temp" so it matches the capitalisation used by whatever reads the marker. That reader still needs checking. A test should confirm three things: the tick finds a package placed where installConfig points, ROOTPACKAGEINFO.TXT lands directly in the log directory, and the marker file appears at the expected path.